The view model's account-loading method is called LoadAccountsAsync, yet it is a plain synchronous void method with no awaits. The name misleads readers into thinking the constructor fires off background work and that ordering or exceptions behave asynchronously. The name should match what the method does, and the comments that refer to it should read consistently.

LoadAccountsAsync is declared private void and is called directly at the end of the constructor. It reads its sources, clears WeChatAccounts and adds items, all synchronously. The comments depend on that ordering: the collection has to exist before the call because the method calls Clear and Add on it. The Async suffix suggests the call might return before the list is filled, which is not true. I am not switching it to async Task, because a constructor cannot await it. That would turn it into fire-and-forget and change when failures show up, which is a behaviour change this cleanup should not carry. Renaming to LoadAccounts keeps the behaviour exactly as it is.

Besides the declaration, I need to update the constructor call and the two comments that name the method: the doc comment on _currentWeChatVersion and the note before WeChatAccounts is initialized. The method is private, so other callers are unlikely, but I still need to search the project for any other reference to the old name. Since behaviour does not change, there is nothing new for a test to pin down. Any existing check should still find WeChatAccounts filled once the constructor returns.